The test host builds a scene for the game tests, but two parts of it do not fit the new upgrade and coin tests. In the tabbed upgrade popup, Workers sits on the Player tab next to Capacity, and the second tab is Vehicle, so no department upgrade ever gets its own page. The coin spawner data sets a maximum count but no value per coin, so a test cannot tell what collecting coins should pay. I want Workers to be a department upgrade shown on its own tab beside Player, and each coin to have a known value.

Right now the loader registers three upgrades: Capacity as Player, Workers as Player with a time requirement, and Truck as Vehicle with an ad count requirement. The tab popup builds one page per type in the pair Player and Vehicle, and each page lists only its own type. So the Player page holds two cards and the Vehicle page holds Truck. Nothing in the fixture is a Department upgrade, so the Department path through the tab pages and cards never runs. The coin spawner gets a sprite directory and maxAllowedCount of 10, with no valuePerCoin set.

I'll make Workers a Department upgrade and build the tabs for Player and Department instead of Player and Vehicle. Each tab then has exactly one card: Capacity on Player and Workers on Department. That makes tab switching easy to check, because each page shows a different card. Truck stays a Vehicle upgrade with its CountRequirement, but it no longer gets a tab page. The new tests read Truck through the manager clone, for its cost and its remote price override, so that should still work. I still need to look at whether anything else reaches Truck through a Vehicle page. Changing Workers' type should not touch its price, its requirement, or its saved level, which the save/load test expects to be 0.

For the coins, I'll set valuePerCoin to 5 and drop the maxAllowedCount setting. The HUD button spawns 5 coins, so a test can check the currency gain, which should probably be 25. I need to check the default maxAllowedCount in CoinSpawnerData to be sure five coins can still spawn. The pool prefab count is also 5. Tests should check that each tab shows only its own card and that coin collection pays the configured value.